The biomass generator control opens the generator archive using the general `generatore` category. The archive should instead open filtered to biomass generators, so that picking a generator from this screen offers only matching entries. The call should also follow the renamed archive category names.

Right now ctrGEN_Biomassa builds frmGeneratoriNew with frmGeneratoriNew.E_TIPO_GENERATORE.generatore and an unqualified enum path. The fluid filter uses IIf on tipoCentrale: water for acqua_calda plants, air otherwise. The category value is the wrong one for this screen. It is probably also out of step with the enum's current member names, since the other controls are moving to BIOMASSE, POMPEDICALORE and COGENERATORI. I'll pass ArchiviUI.frmGeneratoriNew.E_TIPO_GENERATORE.BIOMASSE with the fully qualified path, to match the combustion and cogeneration call sites, so name resolution doesn't depend on imports. The fluid argument, the flags, centralescelta, the trailing False, the Using block and StoSelezionandoGeneratore stay as they are.

The other callers of frmGeneratoriNew switch to the new member names together with this one: heat pumps and cogeneration. A grep for leftover old names like `generatore` or `POMPA_CALORE` in the enum is still worth doing. A test should open the archive from a biomass control for both a hot-water plant and an air plant. It should confirm that only biomass generators are listed and the fluid filter still follows the plant type.